Updating an appraisal rule accepts things that adding one refuses. If the rule names an appraisee or appraiser employee who does not exist, the update goes through and stores a rule pointing at nobody. The appraiser is also looked for among the rule's own property's staff, even though the rule says which property the appraiser comes from. Position and grade keys are matched in both the single and the collection tables whatever their type says, so a key that exists in both is refused as ambiguous. Updating should validate a rule the same way adding does.

Today the update handler looks up the appraisee among the employees of command.PropertyId, matching on AppraiseeEmployeeKey?.Key. It looks up the appraiser the same way, also in command.PropertyId, matching on AppraiserEmployeeNumber. The comment says it plainly: neither result is checked, and a missing employee simply stays null. So an update can name an employee number that exists nowhere and still succeed. An appraiser who belongs to AppraiserPropertyId rather than the rule's own property is never found at all.

The add job refuses both cases. It returns Error.NotFound("Employee", ...) with the JSON-serialised appraisee key when the key is of Type Item and nobody matches. It also refuses when an appraiser number is given and nobody matches. The add job is also being scoped to command.PropertyId for the appraisee and to AppraiserPropertyId for the appraiser. I want update to mirror that exactly: the same conditions and the same error payloads, so a client sees one behaviour whichever job it calls. The appraisee check applies only when the key's Type is Item. A collection-type appraisee key is not an employee number, so it should not be looked up as one. The appraiser check applies only when AppraiserEmployeeNumber is non-null, because a rule may name a unit level instead of an appraiser employee. I am keeping the existing lookup form, which finds employees by property and then filters by number with FirstOrDefault, rather than switching update to a different specification. It is enough, provided the property passed in is the right one.

Position and grade have a related flaw. PositionKey and GradeKey each carry a Type that says whether the key is an item or a collection. Yet the handler searches both the single table and the collection table with the same numeric key. If both happen to contain that id, it returns RecordAlreadyExist for "the combination of position and position collection", and the grade pair works the same way. That is not real ambiguity: ids in the two tables are independent, and the Type already settles which one is meant. So I will search only the table the Type names and set the other result to null. Then I can drop both RecordAlreadyExist checks. The existing NotFound checks for a non-null key that matched nothing keep working unchanged.

One edge case: if a key's Type is neither Item nor Collection, both lookups are skipped. A non-null key then falls through to NotFound, which seems the right answer for a key that names no table. A null PositionKey or GradeKey still skips validation entirely, as before. The designation, admin unit and admin unit level checks stay as they are.

For the code itself, I need to import Newtonsoft.Json to serialise the appraisee key into the error, matching the add job's message. I also need to rewrite the comments that currently describe the old "looked up but not checked" and "both tables are searched" behaviour, since they would become wrong.

The tests should pin down several things. Updating a rule with an unknown Item-type appraisee returns NotFound for Employee, and so does an unknown appraiser number. An appraiser who exists only under AppraiserPropertyId, in a different site from the rule, is accepted. A position or grade id that exists in both the single and collection tables now updates cleanly according to its Type instead of being refused. The RB site is used for rule jobs today; adding a second such site with its own staff would probably let the cross-property appraiser case be exercised directly.